On the level-end bonus screen, the Time and Lives bonus counters sometimes go briefly negative while they tick down to zero, flashing a minus sign before snapping back. They should count down smoothly and stop exactly at the real value, never showing a negative figure.

In the else branch of BonusManager, once the actual bonuses reach 0, each displayed value drops by (int)(updateSpeed * Time.deltaTime) per frame while it is above the actual value. The final step can overshoot below the target. The following else-if clamps it back up, but only on the next frame. For that one frame the text renders a negative number with a "-" in it. The comment treats the snap-back as intended, but it is visible on screen.

My fix is to clamp in the same statement with Mathf.Max against actualTimeBonus and actualLivesBonus, so the value can never pass the target. The else-if branch stays in place for the case where the displayed value starts below the actual one. The old comment needs rewording. A test should step frame by frame through the countdown. It should assert that neither the Time nor the LivesLost text ever contains "-", and that both end at "00000000" with the score total unchanged.